The JSON converter for dates and regexes breaks on a null value, because it always tries to load an object. It also loses or shifts ISO dates when the reader has already parsed the value into a date. Null should come back as null, and dates should round-trip with their original kind, so serialized values read back faithfully.

Right now ReadJson calls JObject.Load on every token. When the payload holds a JSON null for a property of this type, loading throws instead of giving null. I want to return null early when reader.TokenType is JsonToken.Null. For dates, the code casts token["__ISODate__"] to string and calls DateTime.Parse with the invariant culture. If the reader's date parsing is on, that value is probably already a JTokenType.Date. Casting it to string reformats it in the invariant culture's general format, and the Z/UTC kind can be lost. Without RoundtripKind, Parse also converts a UTC string to local time.

So when the token is a Date, I cast it straight to DateTime. Otherwise I keep parsing the string, now with DateTimeStyles.RoundtripKind so the kind is kept. Tests should cover: null input gives null; a "Z" string comes back with Kind Utc and the same ticks; and the same payload read with date parsing on and with it off gives equal values.